Replacing the Data of a vertex array that has already been sent to a vertex buffer loses track of the existing GL buffer object. The next SetBuffer call creates a brand-new buffer, and the old one is never freed. Meshes whose vertexes change over time therefore pile up GPU buffers. Changing Data should instead reuse the same buffer and re-send the new contents the next time it is bound.

Today the Data setter frees the old pin, pins the new array and resets buffer to 0. SetBuffer treats 0 as "never created", so it calls GenBuffers again, binds and uploads. The buffer name it held before is simply forgotten and never deleted, so every change of Data costs one more buffer object. I could call DeleteBuffers in the setter, but the setter may run without a current GL context, for example while a model is loading off the render thread. GL calls belong in SetBuffer, where a context is known to exist.

So I keep the buffer name and track separately whether the current data has been sent. The setter only clears that flag. SetBuffer generates the buffer once, binds it on every call, and calls BufferData only when the flag is clear, then sets it. BufferData on an existing buffer reallocates its storage, so a new array of a different length still fits. A test should set Data, call SetBuffer, set new Data and call SetBuffer again. It should check that the buffer name stays the same and that the second contents are the ones drawn.